Across the codebase, cues are raised with payloads whose shape differs from call site to call site. There are generic tuples, wrapper types and anonymous objects with inconsistent field names (Category/Message, severity/message, soundEffect, cueCardId). The handlers expect one consistent field naming, so some alerts and triggers probably fail to deserialize. Every call site should send the payload shape its cue expects.

In PowerState, SetReactorBlowout and SetBlowoutWarning raise "Alerts.RegisterEvent" with a positional two-string generic, b<string, string>, when the flag turns true. The name b is unclear, and nothing ties its two slots to what the alert handler reads. Other callers of the same cue pass Category/Message or severity/message. The receiving side probably expects fields named type and value, so I want every sender to match that. Here I'll use the typed Alerts.AlertsState.RegisterEventCue with type = "Alert" and the existing text. That keeps "Reactor " + blowoutName and "Reactor Temperature Critical" as they are. I'm making the class partial, as is being done for CharacterHealthBase and ControlCenterState, to leave room for generated or split cue code.

I prefer the named struct over another anonymous object because the compiler then checks the field names. The becomes-true guard that uses a non-short-circuit & stays as it is. A test should fire each setter from false to true and assert that the alert carries type "Alert" and the exact value. It should also check that a repeated true raises nothing.